The insect game tests (a009) drive the game only through a bare GamePlay harness. They read the record it hands over and stop there. They never run the game inside the app session the way a player meets it: uploading the record, pressing the result screen's buttons, going back to the main page. The training test only checks that the "繼續訓練" button restarts the engine. It does not play the continued round or confirm that both records reach the backend. The tests should exercise the full app flow, so that a regression in record upload or in leaving the game gets caught.

Right now the a009 insect tests build a GamePlay with the level, the per-stage values and an optional training target. The Play helper taps the odd insect out, the one whose Look string no other insect shares, or a wrong one when the caller's predicate says so. It loops until play.records.Count > 0. The record then comes from Assert.Single(play.records) with a cast to a009_insect.GameRecord. In the training test, after the first round the test fetches the result popup and checks the left button's label. It presses that button, waits for the engine to accept input again, and asserts that "continue" shows up in play.calls. Nothing checks what the app actually uploads, and nothing checks that the game unloads cleanly afterward.

The AppGame session already covers that part. It exposes Ended, PlayAgain(label), Leave() and Uploaded, which holds the records the app has sent since the session began. I want these tests to run under AppGame the way the a016 quickeye and m014 sushimi tests are being moved over. The catch is that Play's loop condition is tied to GamePlay.records. So I'm adding an overload that takes a Func<bool> ended, and pointing the existing GamePlay overload at it with () => play.records.Count > 0. The end check inside the RunUntil predicate and the break after it both call ended(), so the same loop works with either harness. Keeping the old overload means any other callers still compile. I'd rather do this than reach into play.records from AppGame, because the app path has no GamePlay object.

Without GamePlay.records, the record has to come from somewhere else. I read it from GameGM.instance.gameRecordModel.record, which is the record the game itself keeps and which Leave also reads before it presses btnRight. Typing it as GameRecord (the a009 test class's own name, probably meaning a009_insect.GameRecord) lets me drop the cast. This only works while the game scene is still up. So every assertion on the record has to come before app.Leave(), and Leave has to run before the Engine.Exceptions check so that errors from unloading are caught too.

In the normal-game test the flow is: construct AppGame at level 1 with {1,1,1}, play with the fifth question wrong (q == 4), keep every existing assertion on questions, stars, levels, stats and column_pos, then call Leave. Each test holds the session with a using var, so it gets disposed even when an assertion fails partway.

The training test changes the most. PlayAgain("繼續訓練") replaces the hand-written label check, the press and the engine wait. PlayAgain is also being adjusted elsewhere to wait until the label matches and the UI blocker is active, and afterwards to wait until !Ended(). That matters because right after the press the old round still counts as ended. After PlayAgain I keep the currentScore == 0 check, then play the second round answering everything correctly (q => false), call Leave, and assert that Uploaded holds exactly 2 records, one per round. That number is what confirms the continued training really produces and sends a second record.

One edge case is the RunUntil limit of 60 * 60 frames per wait. The second round has to fit inside it the same way the first does. Another is that Play breaks as soon as ended() turns true, so the second round must not look ended before PlayAgain returns. The !Ended() wait in PlayAgain is what guards against that.